Opening a binary .ftf translation file with LoadFTF_V2 currently builds whatever object types the file names, even ones unrelated to a Document. It should accept only files that hold what a saved Document contains. Any other file should come back as null without its types ever being created.

Right now LoadFTF_V2 hands the file straight to a BinaryFormatter with no binder. The formatter therefore resolves and builds any serializable type the stream names, and runs that type's deserialization callbacks, before the cast to Document can fail. The existing catch only turns that failure into null afterwards. I can't rely on checking the result's type, because by then the objects already exist. Instead I'll give the formatter a SerializationBinder that refuses unexpected types up front by throwing a SerializationException, which the existing catch turns into null.

The binder has to allow everything a real Document graph can contain. That means types from Document's own assembly, DataTable, arrays of allowed element types, and generics whose arguments are all allowed. From the core library it should allow only visible, non-delegate types in System or System.Collections.Generic.

The test should save a serializable type from the test assembly that has an OnDeserialized hook. It should then check that LoadFTF_V2 returns null and that the hook never fired. The existing round trip confirms that real Documents still load.